Several helpers in the PrireTec.Lib.Util.Example namespace have parameters with awkward names such as value_Renamed and as_Renamed. These names make the signatures and documentation harder to read and don't describe what the argument is. The parameters should get clear, natural names. The behaviour of the helpers, including how they parse and box values, must stay exactly the same.

The internal static box(Type cls, String value_Renamed) method throws a NullReferenceException when the string is null. Otherwise it compares cls against the Int32, Int64, Int16, Single, Double, Char, Byte, Boolean and String types and parses or returns the string to match. Single and Double are parsed with the invariant culture, Char takes the first character, and Boolean is true only when the string equals "true". Any other type gives null. The logic is fine; only the parameter name is unclear. In C#, "value" is a contextual keyword only inside property, indexer and event accessors, so it is a legal name for an ordinary method parameter, and it reads naturally here.

I'm only renaming the parameter and every use of it inside box. I'm leaving the type checks, the culture arguments and the odd exception type alone, because changing behaviour is out of scope. The same cleanup goes into the private validate helper in another file, which gets the same value_Renamed to value rename, and into beautify2DArray, where as_Renamed becomes arrayString along with its param doc tag. Callers pass these arguments by position, probably, so they shouldn't need changes, but I'll search for named-argument calls to be sure. A test should pin down that box still returns the same boxed values for each supported type, returns null for an unsupported type, and throws on a null input.